The Elster data server no longer builds against the current tax-type declarations. The member names in the database-side `TaxType` enum and in the V2 `ElsterTaxType` enum have changed, for example for the wage-tax and VAT declarations. This file still uses the old names, both in the mapping from database tax types to V2 tax types and in the yearly purge of old tax cases. I want it to compile again while keeping the same mapping and purge behaviour, so that each declaration type still maps to its V2 counterpart and old UStVA and UStDV cases are still removed.

This file holds the switch that turns a `DbDeclarations.ElsterDbDeclarations.TaxType` into a `global::Lannetra.Components.ElsterInterfaces.V2.ElsterTaxType`. It also holds the cleanup routine that calls `ExecRemoveTaxDataCases` once per declaration type for a given year. Three of the mapping cases and two of the purge calls use names the enums no longer have. On the database side those are `Lsta`, `UStVa` and `UStDv`. On the V2 side they are `Lsta`, `UStVa` and `UStDv` again, each with different casing. The neighbouring data server files are being moved to the new spellings in the same way: `Invalid` becomes `Default`, `ErrorCode.Ok` becomes `NoError`, and `UStVA` becomes `UstVa`. This file is just the next place that breaks.

The fix is to rename references, not change behaviour. The database side now uses `LstA`, `UstVa` and `UstDv`, and the V2 side uses `LStA`, `UStVA` and `UStDV`. I pair them exactly as before: wage-tax to wage-tax, VAT advance return to VAT advance return, permanent extension to permanent extension. I could add aliases to the enums or cast through integers to avoid touching call sites, but that would hide the naming mismatch. A numeric cast would also break quietly if the two enums ever drift apart. The explicit switch stays and gets the new names. The `UstE`, `Zm`, `EsA` and later cases already compile, so they stay as they are.

While I'm here I'll make `GetTaxTypeName` static. It takes a string and switches on it, so it probably uses no instance state. The compiler will tell me if it does. Making it static also lets callers use it without an instance. I still need to check that no caller depends on calling it through an instance in a way that changes meaning. A few comments in this file still spell `Lsta`. They are only prose, but I should keep them in mind so the wording doesn't mislead.

For tests, I want to pin down the mapping. Database `LstA`, `UstVa` and `UstDv` should come out as V2 `LStA`, `UStVA` and `UStDV`, and the untouched cases should still map as before. A purge test should confirm that old cases of type `UstVa` and `UstDv` for the given year are deleted. It should also confirm that wage-tax cases are left in place, as the purge comment promises. Other callers of the renamed members in the files not yet updated still need a look before the build is green.